The student transaction screen mishandles a few things. After a fee is received, the receipt details can fail to appear, because they are looked up before the transaction list has been refreshed. When the received amount is lowered to or below the dues that earn no rebate, the discount goes to zero but the Net Amount keeps the old rebated figure, for example 970 instead of 1000. Reprinting a bill is recorded and fetched as a receipt, and bill and receipt rows don't get their colours. All of these should show and record the right values.

On a successful payment the component calls TransactionDetailsAsync with the new CashReceiveId and ref "R", and only then calls RefreshTransactionAsync. The details method probably finds its row with First over StudentTransaction.Transactions by MasterId and Ref to read the Intimation. If so, the new receipt is not in the list until the refresh runs, and the First lookup throws. I'll refresh first, then fetch the details, then close the dialog. The dialog still closes and OnBillDialogClose is still raised as before.

In the rebate calculation, the branch for an amount at or below the non-rebate balances sets FeeReceiveDiscountAmount to zero but never touches NetAmount. Whatever the rebated net was, it stays on screen. I'll set NetAmount to DueAmount minus the discount in that branch too, matching what the discount change implies. The test case is 1000 due, 400 of it non-rebatable, 30 rebate. The net starts at 970. Changing the amount to 300 should bring it back to 1000. This branch only handles amounts at or below the non-rebate balances. I'll leave the other branches alone, though I should check that they already set NetAmount.

The ref comparisons use IntimationType.Bill.ToString() and IntimationType.Receive.ToString(). Those give the enum member names, while the transaction rows carry short codes, "B" for bills and "P" for payments. So the reprint and details path always falls through to Receive, even for a bill, and the grid colour provider never matches a bill or a receipt. Changing the enum names or adding a mapping would reach beyond this component. The simplest fix is to compare against "B" and "P" directly and update the doc comment to say so. The Cancel row still compares against IntimationType.Cancel.ToString(). I'm not sure cancel rows carry that name rather than a short code, so that still needs a look.

Tests should pin down the net amount snapping back to the due when the amount drops to the non-rebate dues: 970 before the change, 1000 after. If the harness allows it, they should also check that reprinting a "B" row sends IntimationType.Bill to both RePrint and GetTransactionDetailsAsync, that "B" and "P" rows get their colours, and that the receipt details load after a payment without the lookup failing.